The chart rendering code still refers to the legend docking position by an older enum type name, while the chart model uses `TChartLegendPos` for the same values. Render code and model code should agree on one name. As things stand the renderer no longer builds against the model, and anyone reading both sides has to map one name to the other. The rendering code should use `TChartLegendPos` throughout. Chart output must not change: every legend, title and axis label must take the same space from the plot area as it does today.

In this file the docking enum appears in several places. The label band at the top passes `Top` into `GetCriteria` with a zero gap. `ToCookie` returns Top, Bottom, Left or Right, depending on the first object's axis flag and on the `ServiceLogPath` and `TopLeftOffset` flags of the second object, which flip the side. `ValidateHour` reads the legend's position through `SetLineInfo` and forwards it. `GetCriteria` switches on that position to shrink the layout rectangle by the item's width or height plus the gap. All of these use `TChartLegendPlacement`, and the type is now named `TChartLegendPos`, so every reference to the old name has to follow.

I am doing a plain rename at each use rather than adding a using alias that maps the old name onto the new one, or keeping a second enum with a conversion step. An alias would let the old name survive in the render layer and bring back the mismatch I want gone. A parallel enum would need a mapping function that can drift from the real values. The member names Top, Bottom, Left, Right, Corner and NotDocked stay the same, so only the type name changes. Whether the members' underlying numbers also stay the same still needs a look at the enum itself, in case anything stores or casts them.

The behaviour must stay exactly as it is. In `GetCriteria`, a sibling rectangle with zero width or zero height still returns the layout unchanged. For Corner, an item no taller than a third of the layout height still takes space at the top and on the right, and a taller one takes space only from the right. Any position the switch does not name, NotDocked in particular, still falls to the default and leaves the rectangle alone. In `ToCookie`, setting both flags must still give back the same side as setting neither. I am keeping every condition in that nest as it is.

Other files have to move together with this one, or the build breaks halfway. `SetLineInfo` must return the new type, since `ValidateHour` assigns its result directly. It compares `Legend.Placement` against NotDocked, so that property probably has to be of the new type as well. The legend layout code uses the enum in `CalcLegendRect` and `CalcSideRect`. The sibling layout helpers `AddAll`, `Passes` and `ZeroInOneOut` repeat the same switch and the same flag logic, and they need the identical rename. Nothing should be left on the old name, and searching the whole project for it afterwards should find nothing.

Tests should show that the rename changed nothing. For `GetCriteria` and its sibling helpers, I would feed a fixed layout rectangle with each of Top, Bottom, Left and Right and check the resulting edges. For Corner I would test a height just at the third-height threshold and one just above it. A zero-width or zero-height sibling and a NotDocked position should both come back unchanged. The side choice needs all four flag combinations on each axis. Rendering a chart once with each legend placement and comparing the plot area with the current output is the broadest check.

Because this is only a type name change, the compiler does most of the verifying. The real risk is a missed use in a file that is compiled only under some configurations, so I will build every configuration the project targets.